The multi-edit and flyout view models refer to their localized strings through a bare `Resources` name. That name is probably fragile: it can resolve to the wrong class or become ambiguous when another `Resources` type is in scope. Every such reference should point explicitly at the project's own string resources, so the build stays stable and the displayed text does not change.

In this antenna-height multi-edit view model, the constructor sets `applyToTrackLabel` to the moving-interval text and `DisplayName` to `ContextMenuItem_EditAntennaHeight`. The `IsStaticInterval` setter swaps `ApplyToTrackLabel` between the static and moving texts, then raises its notification. All of these read from an unqualified `Resources`. That name most likely binds through the enclosing `Alrinor.Sprout` namespaces, or a using directive, to the generated `Properties.Resources` class. A second `Resources` type reachable from these namespaces would make the lookup ambiguous, or bind it silently to the wrong class. Writing `Properties.Resources` states the intent without adding a using alias that other files would have to copy.

The same pattern runs through the sibling view models: antenna edit, TPS quality, level quality, column config, geoid field file, the provider that builds these dialogs, and the flyout that swaps two labels on the static/moving switch. All of them need the same treatment, and I still need to search for remaining bare uses. Because only the name lookup changes, a test should confirm that `DisplayName` and both `ApplyToTrackLabel` states still match the expected resource strings after `IsStaticInterval` toggles.